The supply-order status text picks its wording by comparing the order's type to bare numbers, where 0 means a bean order and 1 a food order. That meaning is easy to misread or break. The check should use the project's named supply types, so the intent is explicit and stays in step with how order types are defined elsewhere.

In Update, this UI switches on order.type. Case 0 writes "Ordering " plus the bean name and the remaining whole seconds. Case 1 does the same with the food order's name. Any other value leaves remainingText unchanged. Only the comment says what 0 and 1 mean. The project is moving numeric states and ids to members of Enumerators, as other UI scripts are doing for sound ids and machine states. So I'll switch on Enumerators.supplyType.Bean and Enumerators.supplyType.Food directly. Some other spots cast an enum to int to match an int field. I'd rather not do that here, because the case labels only compile without a cast if order.type is itself of type supplyType. That field's declaration and everything that assigns it probably need to change too, and I still need to check them.

The behaviour must not change. Bean has to stand for the old 0 and Food for the old 1, and any other type must still leave the text alone. The null guards on beanOrder and foodOrder stay. A test should create a bean order and a food order and check the text, for example "Ordering X 12s" with the time cut down to whole seconds. It should also check that a null sub-order, or another type, leaves the text unchanged.